Several small edge-case tests each boot the game just to check one detail. One example is a separate shop test for a save that lists the stock of an item the shop no longer sells. Each boot slows the suite. These checks should be folded into the neighbouring scenarios that already set up the same state, so the suite runs faster and the cases stay covered.

The shop stock test already starts the game, buys from card (0, 0) until shop-kardus shows 9, restarts, and checks that shop-kardus and set-kardus come back and that the card text reads "9". A separate test does its own setup. It grants special tokens, opens the shop, buys from card (0, 1), swaps the first stock entry's shopData for an unknown "shop-lama" asset, and restarts. It then checks only set-kardus. That second boot is redundant, because the first scenario already holds a purchased, saved stock right before its restart.

I will move the unknown-item case into that scenario just before Restart. I flatten the stocks across shopUIContainer. I shift entry 1's shopData and stockAmount into entry 2, then point entry 1 at shop-lama. The comment on the moved check describes a save with the unknown item listed before set-kardus. The existing assertions after the restart then cover it: shop-kardus still reads 9 in both the stock and the card text. I should check which items sit at indices 1 and 2, so the shift keeps the purchased entry and the stale entry lands in the middle of the list. The other test files get the same merge.